Equality between two of these analysis objects currently compares the Values, Flags, Texts and Functions collections with the general content comparison. It should compare only the content that matters for equivalence, so that objects differing in non-essential details still count as equal.

Right now the equality method checks Standard and UserDefined directly. It then calls InternalTools.AreEqualContent with a false third argument for each of the four collections: Values, Flags, Texts and Functions. That helper is the generic content comparison, and I probably can't make it ignore the details we don't care about through that boolean alone. The result is that two objects the analysis treats as the same can compare unequal. I'll route all four checks through InternalTools.AreEqualCriticalContent, which takes just the two collections. I won't add more flags to the generic helper or write per-collection logic inside this method.

I still need to confirm that AreEqualCriticalContent exists in InternalTools and has overloads for every element type used here. I also need to check how it handles a null collection on one side or both. GetHashCode probably has to stay consistent with the looser equality, so it needs a look too. A test should pin down three cases. Two objects that differ only in non-critical element details must compare equal. A difference in a critical detail must still make them unequal. The null and empty cases must behave as they did before.